In the xylophone game, the first round is not reliably set up when the game starts if the controller object starts before its game data manager. In that case the correct example and a wrong example should still be placed under the UI transform. A regression test is needed so that start order cannot break the opening round unnoticed.

The change touches only the test file, so I am pinning down behaviour rather than editing game code. Ep139C201_ControllerGame holds references to an action item player and a gameDataManager object. Ep139C201_GameDataManager owns the example array, the attachPos transforms and a uiTransform. The risk is start order. If the controller's start logic reads data-manager state before that manager has initialised, the first round may come up empty. Whether the current code handles this still needs a look at both Start methods. A test that activates the controller before the data manager will show it either way.

The test builds both objects, gives each of four examples a MeshRenderer, and supplies two attach positions and a UI transform. It then activates the controller first and runs the engine loop briefly. It should check two things. First, uiTransform ends up with exactly two children. Second, one of them is a clone of data.example[data.GetCurIndex()]. I do not fix which slot holds the correct answer, because placement is probably randomised.